When setting a password through the remote command, the code field must currently contain a minus sign somewhere. Otherwise the reply is "???". A plain value such as "005" should be accepted and set the code to 5. Padded negative input like "0-5" should keep working.

In the set-password branch, once p1 parses into p1Val, the field mk is trimmed with Substring(mk.IndexOf('-')). This drops any padding in front of the minus sign, so "0-5" turns into "-5" before int.TryParse. When there is no '-', IndexOf returns -1 and Substring throws. Per the existing comment, the reply then becomes "???", so any positive code written without a minus fails. The smallest fix is to clamp the start index to zero. With no '-', the whole field goes to int.TryParse unchanged. With a '-', behaviour stays exactly as it is now. I prefer clamping over adding a separate branch, because it keeps the single TryParse path intact.

Leading zeros are no problem, since int.TryParse accepts "005". A field with several minus signs still cuts at the first one. Text that does not parse still falls through int.TryParse without calling RemoteCmdSetPw. The comment needs rewording so it no longer says a minus sign is required. Tests should pin down that "005" gives 5, "0-5" gives -5, and a non-numeric field is rejected without throwing.